The g.USBamp device code still depends on the old Bravofen.Chain.Common and Bravofen.UI.Common namespaces, and on a TalreTo list view. The device projects should build against types in the Bravofen.Devices / Bravofen namespaces instead. That way they compile without those legacy chain and UI assemblies.

Today this g.USBamp file imports Bravofen.Chain.Common.Configurations. In SetImpedance it picks the sensor type through the fully qualified Bravofen.Chain.Common.ElectrodeTypes.Active or Passive, depending on isActiveElectrode. The ElectrodeTypes enum now lives in Bravofen.Devices, which also gains a Ground member. This class sits in Bravofen.Devices.GUsbAmp, so the enclosing namespace resolves the short name ElectrodeTypes with no using directive. The cleanest fix is to drop the chain import and write ElectrodeTypes.Active / ElectrodeTypes.Passive. Adding a new using would only put back the dependency I'm removing.

The rest of the file probably used nothing else from Configurations, but I still need to confirm it compiles. Other things change alongside: the designers for GUsbAmp, GHiAmp and GNautilus switch to Bravofen.CheckBoxColumnListView, and another file drops the UI.Common usings. Whatever consumes sensorType must accept the Devices enum. A test should check that SetImpedance maps true to Active and false to Passive, and never to Ground.